On Mono, pressing OK in the server dialog with both the IPv4 and IPv6 address fields empty closes the dialog anyway, even though it should stay open with both fields highlighted red. Shown modally, the dialog must refuse to close until at least one address is entered.

btn_OK carries a DialogResult. btn_OK_Click checks whether tb_IPAddress and tb_Ipv6 are both empty, and if so it turns them red and resets DialogResult to None. When the dialog runs modally on Mono, the close begins as soon as btn_OK sets DialogResult, before the click handler can reset it, so the empty case slips through. Calling PerformClick on a dialog that was never shown hides this, which is why the current test passes.

I'd rather not restructure the button handling. Instead I override OnFormClosing and cancel the close when DialogResult is OK and both address boxes are empty, the same rule the click handler applies, then call the base method. Other closes, such as Cancel, are left alone. The test has to go through ShowDialog and perform the clicks from a timer on the dialog's own message loop. After the first click it checks that the dialog is still visible, DialogResult is None and both boxes are red. It then fills in the IPv6 box and clicks again, and ShowDialog should return OK.